Several test classes each build their own loopback TCP listener and read its port by casting the local endpoint. The same helpers for loading settings and waiting on a condition are also copied around. This shared test plumbing should live in one place so every test class uses the same open-port and closed-port behaviour.

In NetworkTests the field m_listener is built as a new TcpListener on IPAddress.Loopback port 0, and the constructor starts it after TestHost.Start(). OpenPort casts LocalEndpoint to IPEndPoint to get the port. ClosedPort repeats the same three steps, then stops the listener and returns its port. The same code appears in the certificate tests, which have a private Listen, and in PbxTests.Port. I am moving it onto TestHost as Listen, which returns a started listener, and Port, which reads its port. I prefer that over making one test class reach into another's private helper, the way LineTests.Settings was reached from PbxTests.

Because TestHost.Listen() starts the listener when the field is built, the separate m_listener.Start() in the constructor goes. Listening no longer depends on TestHost.Start() having run first, and that ordering does not matter for a plain socket. ClosedPort keeps its stop-then-return behaviour. The existing tests that use open and closed ports should still pass unchanged. The other test classes move to TestHost.Listen and TestHost.Port as well, and drop their System.Net imports.